Some local names in the static-sites code do not say what they hold. The coarse cull constant in DrawHidden is called MaxMove2, but it is a squared camera-to-site distance limit, not a movement limit. In the placement loop, the variable `world` holds the unit direction returned by GetDirCcfFromLatLon, not a world position. These names mislead anyone who reads or changes the culling or ground-offset math. The names should match their meaning, and behaviour should stay exactly the same.

DrawHidden skips any site whose squared distance from the camera, `(cam - _fixed[i]).LengthSquared()`, exceeds a constant named MaxMove2, set to 160000.0 * 160000.0. The doc comment already says it is stored squared for a squared-distance test, and DrawnRange's comment calls it the coarser cull. So it is a range, and "Move" suggests a per-frame displacement bound that does not exist. I'll rename it MaxRange2 and update both the use and DrawnRange's comment. Leaving the name and just improving the comment would keep the misleading word at the one place a reader actually meets it.

In placement, `world` comes from earth.GetDirCcfFromLatLon(lat, lon) and is passed only to GetTerrainHeightFromDirCcf and CatapultMod.SeaLevelOffset, both of which take a direction. Calling it `dir` fits those APIs, and it matches the `dir` the runway ray code already uses for the same kind of value. Both terrain lookups, for gameHere and for underneath, use it, so both must be renamed together. I'm leaving the duplicated expression alone. Both compute the same expression, so merging gameHere and underneath would not change what worstError reports, but that is beyond a rename.

Other files are getting similar readability renames: `dl` to `offset` in the runway code, `reaches`/`holds` to `nearest`/`isNearest` in ColliderView, and `kl` to `lamp` in Lights. Any remaining reference to MaxMove2 elsewhere would fail to compile, so the build checks for those. There is nothing new for a test to pin down beyond existing behaviour. Culling at 160000 and the reported worstError should be identical before and after.